The test suites each create scratch folders under the system temp directory, and they do it in different ways. Some folders are deleted after each test, while others, such as the Security and Container ones, are never cleaned up and pile up across runs. Every test's files should go into one shared per-run location that is removed when the run ends. The namespaces should also be brought under a common Security.Tests root.

Right now `TestPki.TempDir()` makes a new GUID folder directly under `security-tests` in the temp path. Nothing ever deletes it. The container helpers have their own `Carpeta()` under `container-tests`, and `FicherosOffice.Carpeta()` uses a `ControlesOffice_` prefix. Only `ContenedorOfficeTests` cleans up, through `IDisposable`. I want a single source: a static run folder, `security-tests/<guid>`, created once per test run, with each `TempDir()` call making a subfolder inside it. Cleanup is hooked to `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`. I pick those two events over per-test disposal because it keeps the fixtures simple and runners differ in which event fires.

The delete handler has to check `Directory.Exists`. It may run twice, or the folder may never have been created. A file still held open, by Office interop for example, could make the recursive delete throw at unload, which is probably worth a look. Callers need updating: the duplicate `Carpeta`/`Escribir` helpers go, `ContenedorOfficeTests` uses `TestPki.TempDir()` and drops its `Dispose`, and the namespaces move to `Security.Tests.Security`, `.Container` and `.ControlesOffice`. A test should check that two `TempDir()` calls give distinct existing folders under one shared parent.